In VoxelElement, two methods declare a local variable named gameObject. That name hides the inherited gameObject property of the MonoBehaviour, which makes both spots confusing to read and prone to mix-ups where the local is mistaken for the component's own object. Each local should get a name that says what it holds. Behaviour must not change.

Two places in VoxelElement declare a local called gameObject. The first is the lazy lookup of the cache parent: it calls GameObject.Find("CacheVoxelElementParent"), checks the result, and stores its transform in VoxelElement.CacheVoxelElementObjectsParent. The second builds a fresh GameObject, parents it to base.transform, resets its local position and rotation, and adds DrawSkeletonVE. Both locals hide the component's inherited gameObject member. Inside these methods, anyone reading or editing the code can't tell at a glance whether gameObject means the found or created object or this element's own object. A later edit could easily use the wrong one.

I'll rename each local after its role: cacheParentObject for the found parent and skeletonObject for the object that carries DrawSkeletonVE. Writing this.gameObject at each use would be more noise and still leave the shadowing in place, so a rename is the better fix. The names have local scope only, so nothing outside these methods needs to change. Logic, the null/truthiness check and the assignments all stay the same, so no new test is needed. The existing cache-parent and skeleton setup should behave exactly as before.